The generated controller files in the TenderingSupport area, and their sibling model and view-model files, carry many using directives for namespaces they never reference. Examples are workflow contracts, reference-data clients, message aliases and querybuilder internals. This clutter hides the real dependencies and creates compile-time coupling to assemblies that are not needed. The files should keep only the imports they actually use, and they must still build and behave exactly as they do today.

In this generated controller, the header imports workflow and request contracts, expression exceptions and the ReferenceData MVC and service namespaces. It also declares aliases for CustomObject, ErrorMessage, InfoMessage, LicenceContext and RequestContext and pulls in MvcLib.Strings. The controller body probably relies only on the tendering-support models, the BLTemplate service contracts, CommonLibrary.Services.Contracts and the MvcLib expression, element and trigger namespaces. My guess is that the generator emits one fixed import block for every file, whatever the file needs.

I'm pruning these files by hand rather than touching the generator, because that is the narrower change. The risk is that regeneration brings the imports back, so the template still needs a look. Removing a using can break the build in two quiet ways. One is an extension method that is only reachable through the removed namespace. The other is an alias such as ErrorMessage that the body actually references. I need to check each alias against the body and confirm that no type resolves differently once an import is gone. The same pruning applies to the sibling files with the identical import block. The test is a clean compile with no new warnings and unchanged behaviour, since there is no runtime logic to test.